In Boost's timeout blink logic, the local variable `blinkProgress` holds the fraction of the timeout duration that has elapsed, not blink progress. The name misleads anyone reading or tuning the timeout behaviour. It should be renamed to reflect what it holds, with no change in behaviour.

Once `Game.Instance._pTime` passes `_timeOutStart`, the code divides elapsed time by `timeoutDuration`. It checks the result against 1.0f to know whether the timeout is still running. It then cubes the value and scales it by 2 so the blinking speeds up, and derives `blinkPhase` from it, which toggles `_renderer.enabled`. The first value is plainly timeout progress. Only after the cubing step does it feed the blink, so calling it `blinkProgress` hides what the `< 1.0f` check means.

I'll rename it to `timeoutProgress` everywhere in this block: the declaration, the bound check, the in-place cubing and the `blinkPhase` computation. I'm keeping the in-place reassignment rather than adding a second variable, to keep this a pure rename. The value is only used inside this block, so nothing else needs to change. The arithmetic, the threshold and the renderer toggling stay exactly the same, so any existing behaviour test should pass untouched.